Clean up redundant verbosity in the primer generation code and in the first-impression letter code. Several call sites spell out fully qualified Verse names (Verse.Current, Verse.ColoredText) that the file's usings already cover. Others wrap plain strings in explicit (TaggedString) casts when building letters and message boxes, where the conversion is implicit. Static helpers such as GetEdifice and GetRoom are called in long static form rather than as extension methods. Behaviour must stay exactly the same. The goal is code that is easier to read and more consistent with how the rest of the mod is written.

Right now the primer class checks Verse.Current.ProgramState before opening Dialog_PrimerProgress. It builds the failure letter, the retry Dialog_MessageBox and the archive letter with (TaggedString) casts on the letter labels and texts and on the message box body. The name highlighter reads Verse.ColoredText.NameColor. None of this is wrong. The namespace prefixes are noise because the file already resolves Current and ColoredText unqualified elsewhere, and TaggedString converts implicitly from string, so the casts add nothing.

I'll drop the prefixes and the casts without touching the logic. For the archive title I'll pass cachedTitle ?? "Primer" directly, since both sides are strings and the coalesce still yields a string that converts implicitly. One thing to confirm: an unqualified Current must not pick up some other identifier in the FictionPrimer namespace. If it did, the compiler would complain or bind wrongly. A build will settle it.

The first-impression file gets the same treatment. Verse.GridsUtility.GetEdifice(pos, map) becomes pos.GetEdifice(map), Verse.RegionAndRoomQuery.GetRoom(pawn, ...) becomes pawn.GetRoom(...), and RimWorld.Building_Bed becomes Building_Bed. The cast result of LetterMaker.MakeLetter to ChoiceLetter_FirstImpression is unaffected. The extension forms compile to the same static calls, so the null-conditional chains on Room and Role keep their meaning. There is nothing new to test. A clean build plus a quick in-game pass is enough: trigger a failed generation (letter plus Retry/Close box), a successful archive letter, and a first-impression letter for a pawn in bed. Text and colours should look as before.